The connect-icons panel breaks as soon as it leaves the first sketch. Moving to another sketch, or finishing some pairs and then resetting, can throw out-of-range errors when it shows the sketch images, colours the highlights or checks a click. On the second sketch the reset can hang while it shuffles the pair order. The line drawn for a correct pair on that sketch lands in the wrong slot, and the last step runs past the end. Progress through the pairs also changes which sketch the next reset shows. Every sketch should reset, play and finish cleanly.

Right now `currentIndex` does two jobs. `ResetTask` treats it as the sketch number. It wraps it to the next sketch, picks `sketches[currentIndex]` for the background, and reads it back in the `currentIndex == 1` branches. The click handler and `EnableLine` treat it as the step within the current puzzle, and `currentIndex++` runs after every correct pair. So whatever step the player reached decides which sketch the next reset draws. That alone is enough to reach sketches that were never meant to appear in that order.

The indexing assumes that `sketchImages` holds one block of `sketchImages.Length` entries per sketch. It doesn't. There is one array, and every sketch uses it. Any sketch index above 0 makes these reads run past the end: the activation loop from `currentIndex * sketchImages.Length`, the highlight colour read `sketchImages[k + currentIndex * sketchImages.Length]`, the order list entries `i + currentIndex * sketchImages.Length`, and the parent check in the click handler. The fix is to drop the offset everywhere, show all of `sketchImages` on reset, and compare the clicked parent to `sketchImages[correctIndicesOrder[currentIndex]]` directly.

To untangle the two meanings, I'll keep the sketch number in its own field and set `currentIndex` from it after the wrap in each reset. I considered resetting `currentIndex` to zero on finish instead. That wouldn't work, because the reset code still reads `currentIndex == 1` to mean "second sketch", and the step counter can't honestly carry that. With a separate field, the wrap `((x + 1) % n + n) % n` advances the sketch itself, and `currentIndex++` in the click handler stops affecting what the next reset shows.

Sketch 1 has two more problems. The shuffle removes two entries at position 2, but `correctIndicesOrder` keeps its old length. So I'll reallocate it to `list.Count` right there, so the order and the pairs to solve agree. The acceptance test for the shuffle parses as `!(bg == sketches[1]) || (… && currentIndex != 1)`. On sketch 1 the background is `sketches[1]` and `currentIndex` is 1, so that clause can never be true and the `while (true)` loop keeps reshuffling. I'll change it so `currentIndex == 1` satisfies that clause on its own. The earlier conditions on lines 2, 3, 4, 5, 7 and 12 still have to hold.

`EnableLine` also needs care. Its other branches write `necessaryLines[currentIndex - 1]`. The branch for sketch 1's background writes `necessaryLines[currentIndex]`, which shifts every line one slot and goes past the end on the final step. Every assignment in that switch should use `currentIndex - 1`, like the others. The `switch (correctIndicesOrder[currentIndex])` selector itself stays as it is. Because `necessaryLines` is filled only here, the slot fix also changes what the `Contains` checks in later steps and in the shuffle see. I'll need to look at where `necessaryLines` is cleared and sized to confirm it matches the shorter order on sketch 1.

For tests, I want to pin down several things. A reset on each sketch should activate every `sketchImages` entry and give each highlight the colour of its matching image, with the sketch-1 swap for highlights 1 and 2 still applied. Completing some pairs and then resetting without advancing should show the same sketch. The reset on sketch 1 should return, and `correctIndicesOrder` should have the reduced length. Playing a full round on sketch 1 should fill `necessaryLines` from slot 0 onward with no out-of-range access on the last pair. A correct click on a later sketch should be recognised as correct rather than throwing.